Reading raster lines into a caller's buffer ignores the requested offset: the data always lands at the start of the buffer. This happens on both the three-band BGR path and the single-band copy path, and in both raster readers. This corrupts any caller that fills one large buffer piece by piece. The cell scan that checks values against NoDataValue also breaks on tiles whose row and column block sizes differ. During an incremental paint that is skipped, the projected extent is left stale or is reset. Reads should honour the offset, scans should cover every cell, and the extent should stay consistent.

The line reader takes _buffer, _offset and _bytes, but it writes as if _offset were zero. In the interleaved path, each pixel's B, G and R bytes go to _buffer[pos], pos+1 and pos+2. In the single-band path, Buffer.BlockCopy targets index 0. The comment even says _offset is ignored. Any caller that reads several lines into one bitmap buffer by advancing the offset overwrites the first line every time. The fix is to add _offset to each write index and pass _offset as the BlockCopy destination. Result still reports _bytes. I'm not folding _offset into pos itself because pos also drives the loop arithmetic. The other raster reader has the same two spots, so it needs the same correction. A test should read two lines into one buffer at different offsets and check that both survive, with the bytes before the offset left untouched.

The NoDataValue scan indexes FStore.BandR.CellGrid[i][j], yet i runs up to ColumnBlockSize-1 and j up to RowBlockSize-1. The grid is probably indexed row first, so the bounds are swapped. On square blocks nobody notices. On rectangular blocks it either indexes past the end or skips cells. Swapping the loop bounds fixes this without changing the grid access. A test with unequal row and column block sizes would pin it down.

The two drawing routines handle FProjectedExtent inconsistently when they bail out because Viewer.InIncrementalPaint is set and IncrementalPaint is false. The second routine assigns FProjectedExtent = self.Extent before that check and before the _bitmap null check. An early return therefore still changes the extent without drawing anything. I'm moving that assignment below both returns. The first routine returns without updating the extent at all. There I set FProjectedExtent to fullExtentNew before returning, which is probably the freshly computed full extent, so later code sees a current value.

For edge cases, the interleaved path still assumes three bands. Callers need a buffer of at least _offset plus _bytes, which is worth checking at the call sites. I should also check whether any caller was working around the old behaviour by copying out of position zero.